The servant window's queued delayed actions only wait for the previous action's delay. Any extra wait time an action asks for is ignored, so follow-up steps fire too early. Each step should wait for the previous step's delay plus its additional wait time before running.

The coroutine walks through listActions. The first action runs at once. Each later one yields a WaitForSeconds, but only when the previous entry's delay is above zero, and the wait length is that delay alone. It then calls act.action() directly. A DelayedAction with a zero delay but a positive additionalWaitTime never pauses at all, and a positive additionalWaitTime is dropped from the wait in every case.

I will widen the guard so the pause happens when either value is positive, and I will wait for the sum of the two. I store that sum in act.WaitTimeLeft instead of computing it inline, so the action carries its remaining wait. Then I call act.OnTimeUp() rather than invoking action directly. That probably lets DelayedAction do any bookkeeping before it runs the callback, so I still need to check that OnTimeUp does call action. Tests should pin down four cases: the first action has no wait, a zero delay with positive extra time still waits, the wait equals the sum of the two values, and two zero values skip the yield.